The document tests set the shared web-service address themselves while they look up a sample barcode. Every form test in the class then runs against a service that is already pointed at the right place. If a form forgets to set the address on its own, as it must on a fresh program start, the tests still pass and the fault goes unnoticed. The tests should start from the program's real state, with its folder prepared, and use the shared service only where the form's real callers would already have set it. The order-line check should also confirm the barcode, not just the stock code.

The DocumentTests constructor calls Ayar_Oku and then assigns UzakServis.Url = Servis_Url. It uses that shared object to read the first row of BARKOD_TANIMLARI into Barkod, StokKodu and BirimPntr. That assignment leaks into every test in the class. Whatever a form does, or fails to do, about the service address, the global is already correct. The tests therefore cannot tell whether the forms set the address themselves.

For the setup lookup I will build a separate SmartOfficeService.Service with its Url set to Servis_Url and leave UzakServis untouched. The other choice is to keep setting the shared service and reset it afterwards. That still leaves the window open and relies on teardown order, so a private instance is cleaner. The query and the three fields it fills stay the same. I will also call ProgramFolder.Hazirla before Ayar_Oku, as the new ReceiveTests does. That probably makes sure the settings are read from a prepared program folder and not from whatever the test host has lying around. It is worth checking that Hazirla is safe to call more than once across test classes.

One test really does need the shared service: Liste_PickReturnsCodeNameAndBarcode, which opens FrmListe directly. FrmListe does not choose an address on its own. Its callers do that, namely FrmSayim and the header control in FrmFirmaSiparis. So that test sets UzakServis.Url itself, with a comment saying why, and mimics the caller. The name lookup it uses to build the expected Tag goes through a private Service instance, the same way the constructor does. That keeps the expected value independent of the state under test.

In the order test, after txtSira_KeyDown reloads the document, I want the list's first line to carry the barcode the line was entered with, as well as the stock code. I will compare both as a pair so a failure shows both values together. The quantity, BirimPntr and depot assertions stay as they are. Any other test here that quietly relied on the constructor's global assignment will now show it, and each of those needs a look.